Enemies that pop in currently end up straight ahead of the runner. They should instead come in from the left, end up beside him, and face the point just ahead of him, so the later attack lines up. This facing also needs test coverage.

Right now the Scene setup puts Popper.MoveTarget at (0, 0, 1.5) relative to the runner, so an enemy's path ends directly in front of him. I want the target moved to (-1, 0, 1.5): the enemy arrives from the left and stops beside the runner. From there it should turn toward the spot 1.5 units ahead of the runner along runner.forward. Only the setup value and a comment change here. Whatever rotates the enemy, probably the job or popper logic, still needs a check to confirm it aims at runner.position + runner.forward * 1.5 and not at the MoveTarget itself.

In JobTests I'll pin this down right after the existing timing and sound checks. The check computes the dot product of e.transform.forward with the normalized direction from MoveTarget to that point ahead. After "wait 0.5" it should be above 0.9999. The wait gives the turn time to settle, and the tight threshold catches a small aiming error. The existing blade trail checks then run unchanged.